The scene builder draws the ground tiles, turntable pit, track bed texture, helipads, hospital, engine shed, runway, terminal and taxiways from hard-coded numbers. The same sizes and positions are already defined by the code that lays out and runs these features, so the two can drift apart: if someone changes the runway length, the turntable radius or the hospital height there, the picture no longer matches what the simulation uses. The renderer should take these measurements from that single source, so a change in one place keeps the visuals and the behaviour in step.

Today the mesh-building code restates layout figures as literals. The ground grid snaps and steps by 160. The turntable pit uses R = 72. The track bed's V coordinate divides by 36. The helipad deck is 26 or 19 plus 1, 24 square. The engine shed is 140 by 46. The hospital is 76 by 50 by 26, with its pad at x 20. The runway is 180 * 2 by 30, and its dashes and threshold stripes are placed at ±180. The terminal is 32 deep and 164 long, with an apron from 128 and its pad at −66. The taxiways use a half-length of 180 and an offset of 48. The airport, heliport, turntable and texture-tiling code probably holds the authoritative versions of these values, and nothing ties the two together.

The fix is to read each figure from the owner's constant: GroundRenderer.TextureTile, TrackCatalog.TurntableRadius, TrackRenderer.TextureTile, the Heliports and Airports members, and SceneryRenderer's engine-shed dimensions. I would rather reference these existing definitions than add new private constants in this file, because private copies would just move the duplication and keep the drift risk. On the runway I also want the centreline loop bounds and the stripe positions written in terms of L / 2, so they follow the length rather than a separate 180.

Several of these sit in const declarations: the shed's L and W, the hospital's L, W and Z, the pad size, the runway's L and W, the terminal Length, and the taxiway half. That only compiles if the referenced members are true compile-time constants, not static readonly fields, so I need to check each one. I also need to check their types. Airports.RunwayLength / 2 gives the right half only if the length is a double or an even integer. Divisions like area.Left / TextureTile and 2 * half / TextureTile stay floating point as long as the left operand is double, which it looks to be.

Some literals will still be left in this stretch afterwards. These are the terminal's halfLength of 82, the 17 passed as the terminal pad height, and the taxi link offsets of 13 and 70. The comments also still quote 72, 36, 128 − 16 + 12, and the deck heights 27 and 20. Whether those numbers are owned elsewhere still needs a look. The comments should at least stay accurate as worked examples, since they describe what today's values produce.

The output must not shift. Every replacement should resolve to the number it replaces; otherwise the hunk changes the picture, not just where the number comes from. So before the swap I need to confirm values such as HospitalHeight being 26, TerminalHeight 19, PadDeck 1, PadSize 24, TurntableRadius 72, TaxiOffset 48 and ApronDepth 128. Any mismatch would mean the renderer was already out of step with the simulation, which is worth knowing in its own right.

For tests, the useful property is agreement between the two sides. The generated runway mesh's extent should equal Airports.RunwayLength plus the shoulders. The turntable ring should sit at TrackCatalog.TurntableRadius. The hospital's helipad should land at HospitalPadX and at the deck height the heliport logic uses. The ground tiles should align to multiples of the ground texture tile. A snapshot comparison of the generated meshes before and after would also confirm that nothing visible moved.